The flight plan's departure runway reports a runway even when none has been chosen, because it falls back to the SID's or the airport's active runway. Callers cannot tell "not chosen" from "chosen". It should report only an explicit choice. Separately, callers need an easy way to get the display leg that follows the active one.

Today the DepartureRwy getter returns _DepartureRwy, falling back first to ActiveSID?.ActiveRunway and then to DepartureAirport?.ActiveDepartureRunway(Type). That hides whether the pilot actually picked a runway, so anything that checks it for null, or shows it as the selection, is misled. I'll have the getter return the backing field only and update the summary to say it stays null until a runway is chosen. The setter stays as it is. Callers that relied on the fallback probably need a look, so they can apply the SID or airport default themselves where they still want it.

I also want a read-only NextLeg. It returns DisplayLegs[ActiveSequenceLegIndex + 1]. It returns null when ActiveSequenceLegIndex is negative, meaning there is no active leg or it is not in DisplayLegs, and also when the active leg is the last one. Tests should cover three things. DepartureRwy should be null with a SID and an airport set but no runway chosen. NextLeg should be null in both edge cases. NextLeg should return the correct leg in the middle of the plan.